Jump and glide presses are not handled reliably. The leader's animation also shows the wrong state. While the player runs or is in the air, the leader keeps getting set back to idle, so the run and jump animations never hold. After a relayed jump, the followers should come back down and count as grounded again, just as the player does. A press should trigger exactly one jump or glide, the animation should match what the player is doing, and the crowd should land cleanly.

Right now playerManager checks Input.GetKeyDown for jump and glide inside FixedUpdate. A key-down is only true for the one rendered frame it happens in, and that frame may not have a physics step, so a press can be dropped. The animation code has a second problem: the trailing else hangs off the glide check. Every physics step without a glide therefore sets idle true and run false on the leader's Animator, which wipes out the run and jump flags set just before. On the follower side, crowdMover.Jump and Glide clear groundedBody but leave isGrounded as it was. The new comment says the intent is that a follower lands only when it enters the ground trigger again, so a stale isGrounded probably lets it count as landed too early.

I'll record presses in Update into two latched flags, OR-ing them so a press isn't lost, and read those flags in FixedUpdate. I'll clear both at the end of every FixedUpdate, including when the player isn't grounded. That way a press made in mid-air doesn't sit there and fire on landing, and repeated presses between two steps still give only one jump. Moving the whole jump into Update would be the wrong fix, because the forces belong in the physics step. The idle branch will only run when the player is grounded and neither move key is held. The followers will also reset isGrounded in Jump and Glide. The scene builder's comment relies on creatures running their scripts before the player, and that ordering probably stops mattering. I'll create the creatures after the player and leader and drop that comment.

Tests now need an extra physics step after each press before they assert. They should check that run is true while moving right and that jump is true right after E. After landing they should check that idle is true and that every follower is back at y 0.5 with groundedBody set. The double-jump test must still play only one jump1 and leave energy unchanged.